The usage log for opening a bid section (a new technical-bid section or a reused bid file) records the wrong values. The entry labelled project name holds the project number and vice versa, and the section name and section number are crossed the same way. Anyone reading these logs to see which project and section a user opened gets misleading data. Each label should carry its own value, still passed through the same encryption as today, and the action logged should still depend on whether the bid is reused.

The logging routine builds a dictionary of 地区, 专业 and four encrypted project fields, then calls ServiceManager.DaldarenLogFrameworkAction with FnSort.B编制打开利旧标书 or FnSort.A编制打开技术标标段, depending on ischange. The four project entries are crossed in pairs. "项目名称" is filled from DataModel<DModel>.Current.项目编号 and "项目编号" from 项目名称. "标段名称" and "标段编号" are crossed the same way. It is a copy-paste slip: the keys are correct and the sources are swapped.

The fix is to point each key at the property of the same name. I keep the keys, the order, the SecurityHelper.WELDANIAEncryptString call and the ischange branch as they are. Whatever reads these logs probably expects those key names, so renaming keys to match the old values would be the wrong way round. Name and number fields can look alike for some projects, so no compile-time check or quick glance would catch this. A test should capture the dictionary passed to the log action using distinct name and number values, and check that each key decrypts to the matching field in both the reused and the new-bid paths.

While in the file, I also shorten the two loops over StructureModel<GModel>.Current.编制文件. They clear or set MustImport on PDF节点 segments depending on whether 投标文件类型 is 商务标, and they now use plain DocumentNode instead of Framework.DocumentNode. This only works if TORVIVO.Framework is imported in this file and no other DocumentNode is in scope to make the name ambiguous. I still need to check that before building. Behaviour there stays the same.